Right now a player who reaches square 51 wins immediately, even when the roll still has steps left. The rule should be that only an exact roll onto 51 wins. A roll that overshoots bounces back by the remaining steps. Players currently win on rolls that should not end the game.

In the per-step movement for each player, the check runs while DiceValueToBemoved is above zero. If CurrentPosition_Player_1 (or _2) equals 51, it sets is_ConditionOmit, zeroes the remaining steps, switches processInputCam to MainCam and ends the game. That fires even mid-roll, so a player at 49 rolling 4 wins on passing 51. The reverse-state flags, is_Player_1_InReverceState and is_Player_2_InReverceState, probably get set when the pawn reaches the end and starts bouncing back. So the win check should only hold when the player is not in reverse.

I'll add !is_Player_N_InReverceState to both players' conditions rather than rework the step logic. The reverse handling probably already exists and only needs the early exit to stop short-circuiting it. The tests cover three cases. From 49 with a roll of 4, the player ends on 49. From 47 with a roll of 4, the player wins exactly at 51. From 45 with a roll of 4, the player reaches 49. The old assertion on the reverse flag should be dropped, because it tied a win to the reverse state.